The Composer's schema editor is compiled out unless the SCHEMA_EDITOR symbol is defined. In normal builds, opening or creating a schema does nothing, and the menu re-expansion is skipped. The editor should always be available so users can work with .xsd files and tests can exercise it.

Right now the SCHEMA_EDITOR case in the open-command switch is wrapped in #if SCHEMA_EDITOR. That case builds a SchemaEditorPanel and calls DoOpenCommand with the *.xsd filter and ComposerConfigHelper.GetSchemaRootDirectory(). The same guard wraps the new-command case and the Expand() calls in menuItemNew_Click and menuItemOpen_Click. Unless the symbol is defined, the switch probably just falls through for a schema-editor request. The feature is effectively dead in ordinary builds.

Defining the symbol in the project would also work. But it would leave four separate conditional islands that can drift apart, and any test assembly would depend on the build configuration. Removing the guards in all four places is simpler and keeps open, new and tree re-expansion consistent. I still need to check that SchemaEditorPanel and its dependencies compile unconditionally and are referenced by the project. A test should host the editor with a schema root holding a sample xsd, auto-answer message boxes, and check that the tree outline is built.